A report sent only to a file or a printer still needs the PrtRpt and ViewRpt window types to load, because the report pipeline is typed against them. The report run should not depend on those windows unless the viewer is actually opened. That lets reports run in contexts where those UI types are unavailable or unwanted.

This class stores the calling form in a field and a callingForm property, both typed as PrtRpt, and Submit takes callingFrm ByRef as PrtRpt. Any caller of Submit therefore makes the runtime resolve PrtRpt, even when no window is involved. I type the field, the property and the Submit parameter as Object instead. The report only touches Progress, numRecs and Cancelled on that form, and with Object those calls become late-bound. Anywhere in this class that reads those members has to still compile, so Option Strict must be off here. I still need to check that. I note in the property comment that the object is a PrtRpt reached late-bound.

An interface on PrtRpt would keep type checking, but it would mean changing the form itself. Object is the smaller change. RunReport has the same parameter and also builds a ViewRpt inline, so I change it to Object as well and move the viewer code into its own method. That way the JIT loads ViewRpt only when that method runs. A test should run a disk-only report and confirm that neither window type loads, and also that a Nothing or real form still gets its progress updates and Cancelled checks.